The unit-operation code is full of casts the compiler does not need, such as the ISpecies casts when picking the conductivity balance ion. They clutter the code and trigger redundant-cast warnings. It should read cleanly with results unchanged.

In the conductivity balance helper, a positive netCharge picks Chloride.Zero for NaCl or KCl, otherwise Sulfate.Zero. A zero or negative netCharge picks Sodium.Zero for NaCl or NaSO4, otherwise Potassium.Zero. Each conditional casts its first branch to ISpecies so both branches share a type. The ion's Charge then sets a MolarConcentration, which is converted using the stream density. The casts change nothing at runtime. They are noise, like the casts being dropped in the other unit-operation files.

Without the cast, the conditional has to take ISpecies from the variable it is assigned to. That probably needs a C# version with target-typed conditionals, so I will check the project's language version before relying on it. I also want to be sure that removing casts elsewhere does not change which overload is picked, for example AppendFormat taking ci. Tests should pin down the returned balance species and its amount for each salt, with both positive and non-positive netCharge.